The signed overloads of `BitHelper.bitRoll` (short, int and long) return wrong results for negative inputs. Bits that should wrap around come back filled with ones. Rotating a negative value should behave as a true bit rotation, matching the unsigned overloads, so callers get correct bit patterns.

Each signed `bitRoll` builds the rotation by OR-ing `x << rot` with `x >> (size - rot)`. In C#, `>>` on a signed operand is an arithmetic shift. When the sign bit is set, the right-shifted half is filled with ones, and those ones overwrite the bits that the left shift moved up. For `short` it is worse: `x` is promoted to `int` with sign extension before the shift, so ones come in from above bit 15 as well. I will cast to the matching unsigned type before the right shift: `(ushort)x`, `(uint)x` and `(ulong)x`. That makes the shift logical. I then cast back so the OR stays in the signed type. For the short case the `ushort` is promoted to `int` with zero extension, and the final `(short)` cast drops anything above bit 15. I am not rewriting these overloads to call the unsigned ones, because a reinterpret cast at the shift keeps the change small.

When `rot` is 0, the shift count equals `size`. C# masks the count for `int` and `long`, giving `x | x`. For `short` the promoted `int` shift by 16 gives 0. Both leave `x` unchanged. Tests should rotate negative values and check exact bit patterns. For example, `int.MinValue` rotated by 1 should give 1, and similar cases should cover `short` and `long`.